When the payment-status filter on the orders page is set to its "all" option (全部), the order list comes back filtered. It should show orders of every payment status. The query should leave out the payment filter for that choice, as it already does when no status is picked.

Today the order query skips the paymentStatus parameter only when status is null, empty or equals "ALL". The page probably sends its display label 全部 for the "all" choice, not "ALL". That string falls into the pass-through branch and is sent as a literal payment status, which the backend will likely match against nothing. The cause is a mismatch between the sentinel the service checks and the value the UI actually sends. The payment-method query has the same kind of problem: it compares against "全部方式". I am aligning both on 全部. I am matching the UI's value in the service instead of adding a translation layer, because the method filter already compares against a display label this way. I still need to check whether any caller really sends "ALL". That branch will no longer be treated as "all".

The UNPAID widening to "UNPAID,PARTIAL" stays as it is. So do null and empty handling, the date parameters and the fixed pageSize of 200. Tests should cover four cases. 全部 and empty or null should produce no paymentStatus parameter. UNPAID should produce the escaped "UNPAID,PARTIAL". Any other value should pass through unchanged. A parallel test should check that method 全部 maps to an empty string.